The unit movement action still talks to the board, audio and turn-state code in the old vocabulary. It uses the old names for path calculation, the highlighted unit, visibility checks, camera follow, the sound bank, applying the path and refreshing fog. It also reports a generic "in progress" state. Those names no longer match what the board, audio controller and match state machine expect, so movement breaks the build. Movement should report its own "moving" state like the other actions do. The camera should follow a visible moving unit, and fog should refresh for the moving unit's army.

At the moment the movement action has three parts. In state 0 it computes `recorrido` through `CalcularRecorrido` when it has no path yet, spends one movement point, starts a `Cronometro`, marks the unit on `tablero.unidadMoviendose`, and returns `EstadoAccion.EnCurso`. In state 1, for each step it checks `CasillaVistaPor`, then uses `CasillaDescubierta`/`DescubrirCasilla` and `CasillaRevelada`/`RevelarCasilla` on the unit's position. It then plays "UnidadAndar" through `GestorSonido.bancoSonidos`. The finishing routine moves the unit to `recorrido[0]`, calls `ActualizarPosicionUnidad`, clears `unidadMoviendose`, and calls a parameterless `ActualizarVision`.

The other actions now share one `EstadoAccion` enum with a state for each action. Gathering returns `Recogiendo` and healing returns `Curando`. Those actions check visibility with `tablero.EsVisible`, move the camera with `CentrarCamara`, and play sounds through `ControlAudio.bancoSonido`. Movement has to follow the same contract. It should return `EstadoAccion.Moviendo` while it runs, so the match (`Partida`, which keeps an `EstadoAccion estado`) can tell which action is active. I'm not adding a wrapper that translates the old names. That would leave two vocabularies for one board, and the other action classes already call the new names directly.

The mapping goes like this. Path calculation becomes `CalcularCamino`. The highlight field becomes `unidadDestacada`. Visibility becomes `EsVisible(pos, 0)`. The two discover/reveal checks become camera follow split by axis: `EstaEnZonaVisibleHorizontal`/`CentrarCamaraHorizontal` and `EstaEnZonaVisibleVertical`/`CentrarCamaraVertical`. Centring each axis separately means the camera shifts only along the axis where the unit has left the visible zone. Applying the path becomes `RecorrerCamino`. The fog refresh becomes `ActualizarNeblina(this.unidadMover.ejercito)`, so the refresh is tied to the army that moved. I need to confirm that every one of these members exists on the board with these signatures. I also need to check whether anything else still reads `unidadMoviendose` or expects `EnCurso`. The player's own units (`ejercito == 0`) still always take the camera and sound branch. Enemy units only do so when their tile is visible to army 0.

For tests, I want to pin down a few things. State 0 returns `Moviendo`, reduces `numeroMovimientosActual` by exactly one, and sets `unidadDestacada`. A path that already exists is not recalculated. An enemy unit on a tile army 0 can't see plays no step sound and doesn't move the camera. After the move finishes, the unit sits at `recorrido[0]`, `unidadDestacada` is null, and the fog has been refreshed for that unit's army.